MessageMarks no longer builds because its Load and Save methods call ScreenInfo's JSON load and save helpers under names that ScreenInfo does not expose. Message marks must load and save under the same stored key again so users' marks persist.

Load calls ScreenInfo.LoadJson<MessageMarks> with the key from MessageFactory.LookupString(1648982006) and falls back to a fresh MessageMarks when the result is null. Save calls ScreenInfo.SaveJson<MessageMarks> with the same key. ScreenInfo probably exposes these generic helpers as jim and jij, names whose meaning is unclear. The other files in this change also move callers to current member names, such as ButtonEntry's lpi, lpk and lpl and ButtonDialog's lpb, so I do the same here. I could add LoadJson and SaveJson wrappers to ScreenInfo instead, but that would mean changing a shared class for one caller.

I keep the key lookup and the null fallback exactly as they are, so existing saved data is still found. I still need to confirm that jim takes a string key and returns null when nothing is stored, and that jij takes the instance first and then the key. SaveNew also needs a look in case it uses the old names. A test should save marks and load them back to check they match, and should check that a load with nothing stored returns a new, empty MessageMarks.